When a new drug is added to the medicine room catalogue, its usage method (UseWay) is not saved, even though it is stored when an existing drug is edited. Newly created entries therefore have no usage instructions until someone opens them and saves them again. The value entered at creation time should be persisted, so that new drugs carry their UseWay from the start, just as updated ones do.

The data access class for MdcRoom has two statements that handle this field differently. SQL_UPDATE already sets UseWay=@UseWay alongside Name, WorkMoney and the other fields. SQL_INSERT lists BarCode through WorkMoney and stops there, without UseWay. So an insert never writes the column. A new row gets whatever the column default is, probably NULL or an empty string, and any value the user typed is silently lost.

The direct fix is to add UseWay to the insert's column list and @UseWay to its VALUES list, in matching positions at the end. That brings insert into line with update. I could instead insert the row and then immediately run the update, but that costs two round trips and hides the mismatch between the two statements. Adding the column directly is simpler.

The parameter side needs checking too. The method that runs SQL_INSERT builds its own parameter set, and it probably has no @UseWay parameter today. If it doesn't, the statement will fail at runtime, so I need to add @UseWay there, filled from the entity's UseWay property. I should also check whether a null UseWay reaches the command as DBNull and not a null reference, since an unset optional field may otherwise throw. A test should insert a drug with a non-empty UseWay, read it back by BarCode, and confirm the value survives. A second test should insert a drug with no UseWay set and confirm the insert still succeeds.